Creating a map fails when "Show Image" is unchecked. No preview is loaded then, and the map-creation step reads the image size from the preview. The error is caught, so no .MapLib file is written. Map creation should work whether or not the preview was shown, using the real dimensions of the converted bitmap. Two smaller problems also need fixing. Reading a .gpm file ignores a coordinate keyword when it sits at the very start of a line, as in "North=-33.85". The coordinate boxes should also keep accepting Backspace. Tests should cover all three.

Right now the size for the map's scale points comes from pbImage.Image.Width and Height in both map-creation paths. pbImage.Image is only set when cbShowImage was checked at selection. With the box unchecked, the dereference throws, the catch swallows it, and no file appears. The GPM reader has a related flaw. It tests each keyword with IndexOf(...) > 0, so a match at position 0 is skipped. "East = 151.25" at the start of a line is ignored, while " East = 151.25" with a leading space is accepted.

For the size I keep the preview's Size when it exists. Otherwise I read the dimensions from the header of the .bmp that ConvertImageToBitmap already wrote next to the source, found with Path.ChangeExtension(txtImagePath.Text, ".bmp"). I could instead load the image into pbImage regardless of the checkbox, or open the whole bitmap with Image.FromFile. Both would pull in full pixel data that the user chose not to load, and the width and height sit in the header anyway. The fallback has to go into both creation paths, since each builds pt2 and pt3 from the same expression. The comment near the cbShowImage check also needs updating, because it currently says map creation reads the size from the preview. For the GPM reader, changing each keyword test to >= 0 is enough. The east, west, north, south order and the first-match rule stay as they are.

One edge case: the .bmp has to exist when the map is created. I should confirm that ConvertImageToBitmap runs even when the preview is off. Otherwise the header read fails, and we are back to a silent catch.

The GPM test should use keywords at the line start ("North=", "South=", "West=") and keep one leading-space line (" Long East = 151.25") so both positions are covered. A new test unchecks cbShowImage, disposes the preview and sets it to null, enters decimal coordinates, and clicks btnCreateMap. It then asserts the "Succesfully created" message and that the last scale point in the loaded .MapLib is (40, 30), which is probably the fixture bitmap's size. Finally, I'll add Backspace cases to the key-press table for a DMS minutes box, an easting/northing box and a decimal box, all expected to be accepted. I still need to check that each handler lets '\b' through.